Several level test classes build the same scaffolding by hand: the holder, spoon and tip rig for the stirring spoon, and four arrays of inactive cream pieces. The copies are drifting apart and are tedious to keep in sync. Test setup should share one definition of each.

Today Level6And7 and Level8 each build their own four `kem` arrays in a loop, with colliders off. In one class they sit at y 2 and in another at the origin. The spoon is built the same way each time: a holder at x, -4; a spoon parented to it carrying `KhuayTayLv2` wired to sound, bowl and holder; a tip 0.8 below, parented to the spoon, with its own collider and an `AudioSource`. Only the x position and whether the spoon's collider is on differ. Level2 passes false and Level6And7 passes true, so those two become parameters on helpers in `GameTest`.

I return only the tip because that is what callers hang stirring scripts on. Level2 still needs `spoon` and `holder` as fields, and it can reach them through `transform.parent`, which saves a tuple or out parameters. For the pieces helper I place everything at the origin. That moves the Level6And7 cream off y 2. With colliders off this probably doesn't matter, but it needs a look. Any other classes with the same copies should switch over too. The existing tests should pass unchanged, and that is what proves the parent chain and the wiring match the old setup.